The motor-parameter dialog code is cluttered with casts that do nothing: byte configuration fields and integer literals are explicitly cast to double before going into slider Value, Minimum and Maximum. The same habit appears in the neighbouring dialogs with int, uint and float casts. The noise makes the slider setup harder to read and hides the casts that really do change a value. The redundant casts should go, and every slider should keep exactly the value, range and displayed text it has today. Loading and showing configurations must behave as before.

In the align section, `value` gets `m_sIpdAlignCfg.byAlignDuty` and then `byAlignTime`. Each is cast to double before being written to `slider_AlignDuty.Value` or `slider_AlignTime.Value`, and the same `value` is passed to `HandleAlignDutyDisplay` or `HandleAlignTimeDisplay`. The hall sliders `slider_duty` and `slider_time` get `(double)0` and `(double)31` as their bounds, `slider_hall_align_speed.Maximum` is written the same way, and `slider_XMax.Value` gets a cast of `this.m_sMotorParamCfg.m_sTargetSpdCurve.byX_Max`. Slider range properties are double, and C# converts integer literals and byte or int values to double implicitly without loss. So every one of these casts is a no-op. The fix is to drop them, plus the redundant `this.` qualifier on the XMax line.

I only remove casts where the implicit conversion gives an identical result: widening integers to wider integer types, double or float, casts of a value to the type it already has, literals assigned to float, and an `IInputElement` cast on an argument that already satisfies it. I leave alone any cast that narrows or reinterprets, such as the `(float)` read of a slider's double Value or `(float)4.5`, because removing those would change types or fail to compile. I am not changing the order of assignments, the handler calls, or the property each line writes to, so this stays a readability change only. The `(int)(uint)bySpdCtrlMd` call in the curve drawing code is documented in place, and I keep it as it is.

The same cleanup covers the sibling dialogs: the fixed slider values set before hiding controls, the register loop bound, the hall lock and switch-mode handlers, the voltage selection, and the curve table fill. A test should load a known configuration and check that the align, hall, and XMax sliders report the same Value, Minimum, and Maximum as before, with the same display text. It should also check that the curve table points and the OVP/UVP text come out unchanged at each voltage option.